The packet-building code is cluttered with noise. Byte tag constants carry explicit (byte) casts on literals that already fit in a byte. The encode method stores its Base64 result in a local variable only to return it on the next line. We want this tidied so the message and ASN node code reads cleanly and analyzer warnings go away, with no change to the bytes produced on the wire.

In this message class every tag constant except TAG_MESSAGE_PACKET, such as TAG_VERSION, TAG_ANNOTATION, TAG_PACKET, the inner packet value tags and PACKET_VERSION, is written as a (byte) cast of a hex literal. All of these literals are at most 0xab, so they are within byte range. The compiler already accepts them as const byte initializers through implicit constant conversion. The casts add nothing, and the values stay the same once they are dropped. The encode method builds the ASN tree and takes the DER encoding of its head. It then puts the Base64 string into lBase64Message and immediately returns it, so I can return the Encode call directly.

I am doing the same cleanup across the related files, not just this one. The ASN node constants lose their casts, and its constructor chaining no longer casts null to byte[]. Before relying on the uncast null I still need to check that no other two-argument constructor overload would make that call ambiguous. In the reader, a redundant cast on AsnMessage.TAG_VERSION goes away, and the chain-build result is returned directly. The existing tests should pin down that the encoded output is unchanged. A round-trip check, encoding a message and then parsing it back through the version and tag checks, would confirm that no constant value shifted.